In the region editor view model, the local variable that holds a monitor's identifier has a different name in each loop. It is `currentScreen` in one place and `screenId` in another, while both log templates call it `{monitorId}`. The naming should be made consistent so the code is easier to read and grep. Behaviour should not change.

In the loop over `_models` that applies regions, the result of `_monitorConfigurationManager.GetIdentifier(vm.Monitor)` is stored in `currentScreen`. In the save loop, the same call on `setRegionViewModel.Monitor` goes into `screenId`. Both values feed Serilog-style templates whose placeholder is `{monitorId}`. So one concept has three names. "currentScreen" also wrongly suggests a screen object instead of an identifier. I'll rename both locals to `monitorId` so they match the placeholder and the `Monitor` property they come from. The other direction, renaming the placeholders to screen terms, would change the structured log property name that anything querying the logs relies on. That is worse than touching two locals.

This is a pure rename inside each loop body. The calls to `GetActiveRegionForMonitor`, `SetActiveRegionForMonitor`, `ApplyRegionsToConfiguration` and `Close` stay as they are, and so do the log levels and message text. Each variable is scoped to its own loop, so reusing the name cannot collide. No test needs new assertions. The existing build and any tests of these loops should simply keep passing, with the logged property still named `monitorId`.